Several self-esteem edge cases misbehave. After recovering from depression, the meter resets to the game's starting value when it should go to a level meant for recovery. When the fire state ends, the lose-fire reaction can trigger twice in one frame. Re-entering the air before landing restarts air tracking and can leave a duplicate air coroutine running. Each case should produce a single, consistent reaction.

In `RecoverFromDepression`, `value` is set back to `startingSelfEsteem`, which ties recovery to the opening value. I want recovery to have its own tunable level, so I'll assign it from a separate serialized value, `selfEsteemAfterDepressionRecovery`, set in the inspector. The field declaration lives in another part of the file, and its default in scenes and prefabs still needs a look so recovery doesn't land at zero. In the on-fire update, once `_timeSpentOnFire` passes `minimumOnFireTime`, the check for `value < selfEsteemMax` and the check for `!_isSprinting` are independent `if`s. When both hold, `_isOnFire` is cleared twice and `OnLoseHerFire` runs twice. Turning the second check into an `else if` makes the exit happen at most once per frame, and no condition changes. I'll also drop the comments that describe the double call.

For air, `OnEnteredAirState` zeroes `_airPositions` and carries on every time it is called. The existing comment admits that a second coroutine can start if air is entered again before landing. An early return when `_isInAir` is already true keeps the running air time and avoids the duplicate. This relies on `_isInAir` being set on entry and cleared on landing elsewhere, which I should confirm. Tests should cover recovery landing on the new value, a single `OnLoseHerFire` when the meter drops while sprint also stops, and a double air entry that leaves air time intact.